ObjectDependencyGraph builds its edge, symbolic-edge and usings sequences by constructing internal iterator objects directly. Each call site passes the empty starting iteration state: nulls, zeros and default values. This ties the graph class to how those iterators store their state, so any change there breaks it. The edge sequences should come from plain helper calls that take only the real inputs. The results must stay the same: lazy, restartable, and with symbolic pairs still deduplicated. The graph also needs to gain a text dump, FormatDependencyGraphAs, defined alongside the class.

Right now the Edges getter maps usingsTriples through a singleton mapper object, TripleToEdgeMapper.Instance. SymbolicEdges wraps a new SymbolicEdgeEnumerator(this, null, 0, null) in an FSharpSet. Usings(source) constructs ObjectUsingSequence with the graph, the source and the usings map, followed by a default ObjectDependencyKind, two nulls, a zero and a default ObjectGraphUsing. Those trailing arguments are only the iterator's starting state. Every caller has to know that layout and repeat it exactly, which is fragile.

My plan is for DependencyGraphSequences to expose functions that take just the meaningful inputs. For Edges I pass a static MapTripleToEdge method wrapped with FSharpFunc.FromConverter, so I don't need a dedicated FSharpFunc subclass and its singleton. SymbolicEdges becomes FSharpSet over EnumerateSymbolicEdges(this). Usings becomes a call to ObjectUsingSequence(this, source, usings). I could instead keep the classes and give them shorter constructors. But the helper file already builds on an EdgeSequence base whose GetEnumerator starts a fresh iterator every time. That base gives laziness and restartability without any hand-managed state, so static entry points are the simpler fit. I'm also making ObjectDependencyGraph partial, so FormatDependencyGraphAs can live in a separate file and read options and usingsTriples directly. UsingsAsNodesFunction and UsagesOfSymbolFunction become partial in the same spirit.

Behaviour has to stay the same. SymbolicEdges must still collapse a pair that is reached through more than one kind or edge into one set entry, because the FSharpSet wrapper stays. Each enumeration of Edges and Usings must restart from the beginning. A source with no entry in the usings map should yield an empty sequence rather than throw. I still need to check that the new ObjectUsingSequence gives the same ordering and the same ObjectGraphUsing values as the old state machine. FilteredNodeSequence keeps its long constructor for now, so its callers don't change.

Tests should cover the following:
- Enumerating Edges twice gives the same triples, in the order of usingsTriples.
- SymbolicEdges has no duplicate pairs when two kinds connect the same symbols.
- Usings for an unknown source is empty, and for a known source it matches the stored targets.
- FormatDependencyGraphAs emits one line per triple in Triples order, with the kind written by name.